The dynamic settings controls are only partly covered and do not fully behave like the game's UI. A slider model maps its value and tooltip correctly, but nothing checks that its controller keeps the on-screen slider in step in both directions. Radio buttons placed in a group must show their labels, start with the current choice selected, switch the selection when clicked, and stay on when the selected one is clicked again. A dropdown must build one labelled row per item, lay the rows out after a frame, and update the bound value when a row is selected. These menus should work end to end.

Right now the slider test adds a generic DynamicSliderModel<SliderOptions> to a bare GameObject and only checks the model's own mapping. With MinValue 10 and MaxValue 20, ChangeSliderValue(0.5f) and ChangeInputField("12") update the bound value and Tooltip. Nothing ties that model to a real Slider component, so the part the player sees is never checked. Radio buttons and the dropdown are not tested here at all, and I expect their supporting engine pieces still need work.

These controllers are configured through a serialized list of "implementations". Each entry is a nested class of the controller, stored as a managed reference with a rid and a type given as class, ns and asm, and its own data, such as a toggle or label reference. Writing that JSON by hand in every test would be noisy and easy to get wrong. So I'm adding a small generic helper. It takes the controller type and a list of piece names with their data, fills the ids and the RefIds block, and applies it with JsonUtility.FromJsonOverwrite. The nested class name is written as the outer type name, a slash, then the piece name. That relies on the engine resolving that form and the "Game" assembly, which I still need to confirm.

For the slider I'm using DynamicRadioButtonSliderModel instead of the generic model, because the controller I want to exercise, LANTARO.DynamicRadioButtonSliderModelController with its ConfigureRadioButtonSliderImpl piece, pairs with that model. The numbers follow from the 10 to 20 range. After the input field sets 12, assigning the model should set slider.value to 0.2. Typing 15 should move it to 0.5. Setting slider.value to 0.8 directly should push 18 back into the bound value. That last step checks that the Slider's change event reaches the model, not only model to view.

For radio buttons I build three groups under one parent. Each has a SimplePanelModel whose getter is "selected == index". Each radio gets a Toggle, a TextMeshProUGUI label and a controller with configure, subscribe-to-group and label pieces. Each label should read "Option i" as soon as the model is set, and toggle 0 should start on. Clicking toggle 2 through OnPointerClick(null) must make it the selection and turn the others off. Clicking it again must keep it on. A plain toggle would flip off there, so this is the edge case most likely to break. Passing null event data also means Toggle's click path has to cope without a pointer event.

For the dropdown I set togglePrefab, content and viewport by serialized references and bind items "a", "b" and "c". Click() should produce exactly three rows under content, each with a "Label" child showing its item. After one EngineHost.Tick, the first row's offsetMax should be (-30, 0). That is probably a layout or scrollbar adjustment applied a frame later, so the tick is needed before asserting. Calling OnSelect(null) on the second row's Toggle should set the value to "b" and update model.Object.CurrentValue to match.

Other files need changes so these paths run. That likely includes Toggle's pointer-click and select handling, Slider's change notifications, and managed-reference deserialization for nested implementation classes. I'll check each against what the tests call rather than assume. The tests should pin the two-way slider binding, mutual exclusion without deselecting on a repeat click, row count, row labels, the post-tick offset and the selected value.